GetSetting and SetSetting copy the name parameter into a redundant local before comparing it against the option names. That extra alias adds noise and makes the option dispatch harder to read. The cleanup should make them compare the parameter directly, with behaviour exactly unchanged.

Right now both GetSetting and SetSetting copy name into a local called text, null-check text, and then compare it to NonZeroInitialWindowSizeOption and MaxPacketLengthOption. The copy is never reassigned, so it is pure aliasing. It makes a reader wonder whether the value changes somewhere. The same pattern appears elsewhere in the codebase: arrays copied into locals only to be iterated, and a parameter copied into a local of another name. Those get the same treatment, so the cleanup stays consistent.

I'll compare name directly and keep the nested if structure and the negated equality as they are, rather than rewriting them as a switch. That keeps the edit minimal and the control flow visibly identical. This includes the fall-through where a wrong-typed value ends at the same "Unsupported option" error. Existing tests for getting and setting each option, and for null or unknown names, should pass unchanged.